Fight setup resets both fighters' out level to a hard-coded 20, and the level-select screen assumes exactly 19 levels in two places. These magic numbers can silently drift from the real limits. The values should come from one authoritative definition.

Right now the round setup puts each fighter's feet on the same line with 200 - GetYAdjustment(). It then sets OutLevel to the literal 20 for both the player and the opponent. Elsewhere the fighter class presumably treats some value as the full out level. If someone changes that maximum, this reset would start a round at a stale value with no warning. So I want the reset to read BasicFighter.MaxOutLevel, and I still need to confirm that constant exists with the value 20 so behaviour doesn't change. I prefer a named constant on the fighter type over a local constant in this file, because it is a property of fighters, not of the fight setup.

The level-select screen has the same issue. Both the button creation loop and the Draw loop use 19, and the comment says Draw relies on the same count. Those should both use PersistedState.MAX_LEVEL so the two loops can't disagree with each other or with the persisted progress. A test should check that both fighters start a round at the maximum out level, and that the button count matches MAX_LEVEL.